The form cannot yet talk to the unit about its protection settings. Pressing "Get Current Settings" should read the unit's current settings and its trip history and show both. Applying edited settings should write them to the unit and then show what the unit actually stored. Without this, an operator can only look at and edit values locally and cannot commission or check a breaker from the tool. If the unit gives an unexpected answer, the user should see what answer was expected. Settings such as neutral overload must respect what older firmware supports.

This part of the form currently holds the trip-history save logic and the connect menu handler. It also declares the form's state: firmwareRevision, serialNumber, the settings and trip-history file paths, tripHistory, _commIntf and _logWriter. Nothing here performs the settings exchange with the unit. The settings display already reads from inSettings and the trip display from tripHistory, so the missing piece is the code that fills those from the unit and sends outSettings back.

The unit speaks a line-based text protocol with a fixed handshake. ChangeUserSettings is answered with "Are You Sure?". YesIamSure is answered with "Entering User Settings Mode". SendSettings returns one line of space-separated numbers. SendTripHistory returns a tallies line followed by one line per recorded trip. ReceiveSettings followed by the values is answered with "Settings Saved", and Exit with "OK, Leaving User Settings Mode!". Each step writes a line ending in a carriage return and waits up to 5000 ms for one reply line. Repeating that inline for every step would bury the mapping code. So I want a small helper that writes, reads and, when an expected answer is given, throws with that expected text as the message. The date and time command already reports errors that way, so one catch calling communicationError(ex.Message) covers every step. A companion helper splits a line on spaces into uint values.

I considered a separate read routine for the settings and another for the trip history. However, both run inside the same user-settings session, and the read-back after a send must not pull the history again. One routine with a flag for the trip history fits better. The button reads both. After a successful send I call it without the history, so the display shows what the unit kept rather than what the user typed. Only after Exit does it set settingsAvailable, redraw the settings (and the trips when read) and refresh the connection status.

The field mapping follows the settings file's order: 33 settings, then commissioned at position 33 on read. The send carries only the 33 settings, because the unit marks itself commissioned. Neutral overload needs care. Firmware below minCompatibleVersion has none, so I store 0 ("not available") there whatever the unit sends. The check is a case-insensitive ordinal string comparison of the revision strings. For trips, numBuffers from the tallies line says how many further lines to read. Each trip fills the slot at that index, keeping newest first. Date bytes stay as the unit sends them, since the trip data describes them as BCD.

The state fields leave this part of the partial class. They move to the part that holds inSettings, outSettings and the other form state, so every part shares one declaration. The message and settings types become their own classes. collectSettings, the inverse of displaySettings, goes in the display part. It scales the short-time and ground-fault delays back by 10 and keeps neutral overload at 0 when it was unavailable. I still need to confirm that both buttons are wired in the designer.

Tests should pin the position-to-field mapping for a known SendSettings line, including commissioned. They should check that neutralOL is forced to 0 for a revision below minCompatibleVersion and kept otherwise. A history with N buffers should consume exactly N extra lines in order. A wrong handshake reply should surface the expected text through communicationError. Finally, the ReceiveSettings line should contain the 33 values space-separated in file order, with the short-time and ground-fault delays in tenths of a second.